The negated pin count in the generated Sharc block netlist text depends on the current culture of the machine. Some cultures format negative numbers differently, for example with a different minus sign. On those machines the output can differ or fail to parse downstream. The count should always be written the same way, both in the no-slew output and in the slew output, whatever the user's regional settings are.

Both output builders emit one line made of StringTable.Get(84728), then -1 times _pinDefinitions.Count, then a suffix. That count is formatted with CultureInfo.CurrentCulture. This text is machine-readable output, not something shown to a user, so culture-specific formatting is wrong for it. A culture whose negative sign is not the plain hyphen-minus can turn "-4" into something a downstream parser rejects. The value is an integer, so group separators don't matter here. The negative sign is the real risk.

The fix is to switch both calls to CultureInfo.InvariantCulture. I considered routing all formatting through a shared helper, but only these two ToString calls appear in these sections, so a direct swap is the smallest and clearest change. Other numeric formatting elsewhere in the file probably deserves the same check, and I still need to look at it. A test should set the thread's current culture to one with a non-ASCII minus sign, generate both the 46x/XI no-slew output and the slew output, and confirm that the pin-count line contains "-3" or "-4" with an ASCII hyphen.